The code that turns an XML "where" definition into SQL query items uses a misleading variable name. The loop over a node's child elements calls each single element "children". The helper that builds one where-item also names its element parameter "children". Readers expect a collection from that name, which makes the parsing code harder to follow and review. Please rename these so each name says what it holds: a single child element in the loop, and the element being parsed in the helper. Behaviour must not change.

Right now the parsing method walks node.ChildNodes.OfType<XmlElement>() with a loop variable named "children". It dispatches on the element's Name, compared case-insensitively against "item", "condition" and "items". It then passes that same variable to GetSQLQueryWhereItem, GetSQLQueryWhereCondition, or a recursive GetSQLQueryItems call. GetSQLQueryWhereItem takes its XmlElement parameter under the name "children" too, and iterates its ChildNodes. The plural is wrong in both places, since each holds one element.

I rename the loop variable to "child". I rename the helper's parameter to "node", which matches how the enclosing method already names the element whose children it walks. I considered "element" or "xmlElement" for the parameter. But "xmlElement" is already the inner loop variable in GetSQLQueryWhereItem, so "node" avoids a clash and keeps the naming consistent. The parameter name is not part of any call site that uses named arguments as far as I know. Still, it is worth a quick search for callers passing "children:" by name, since those would break.

Only identifiers change. The string comparisons, the order of the branches and the recursion stay exactly as they are, so no behavioural edge cases arise. If there are existing tests that parse a where-block mixing item, condition and nested items elements, they should keep passing unchanged. That is the check I want to rely on, rather than any new assertions.